The "MAS-32AX Simulator" card is misspelled "MAX-32AX" in two switch statements, so it never matches and is handled like an unknown card. Separately, the VMCard_PCI-1245E case picks free board IDs from the wrong list, which can hand out an ID already in use. Both should behave correctly.

The switches key on card-name strings, and every sibling simulator is spelled "MAS-…" (MAS-324X, MAS-328X, MAS-324XS). The 32AX entry alone reads "MAX-32AX Simulator". So a card reported as "MAS-32AX Simulator" falls past its case in the board-ID routine, where the branch guarded by CardType == "Motion" would assign an ID. It also misses the case that returns false further down, and lands in the default. I'll correct the literal in both places rather than adding an alias. The name probably comes from the card list elsewhere, which I still need to check uses "MAS".

The second bug is in the "VMCard_PCI-1245E" case. It checks l_Motion_1245EUsedBoardID, which by its name probably tracks the physical PCI-1245E cards, instead of l_VMotion_1245EUsedBoardID. Virtual cards can then reuse one another's board IDs. Tests should check that a MAS-32AX card hits its case and gets false from the second switch. They should also check that virtual 1245E cards get distinct IDs that are unaffected by physical usage.